When the tuned input monitor holds a detuned note, the corrected output should keep its level and land on pitch. Today the cross-fade between the two delay taps can mix waveforms that are out of phase with each other. That makes the level dip and the pitch waver on a sustained note, which singers hear while they monitor themselves.

LivePitch shifts pitch through two taps on a delay line. The taps sit half of a fixed 1440-sample span apart and are cross-faded by phase. For a held note, the two taps generally read the waveform at unrelated points in its cycle, so where the fades overlap they partly cancel. On a steady tone that probably shows up as a level drop and some pitch wobble. The fix is to make the span follow the detected pitch. Half the span becomes the largest whole number of periods that fits in half of MaxSpan, so both taps carry the same waveform in phase. When the span changes, I rescale phase by old span over new span. That keeps the first tap's delay unchanged and avoids a jump. The remainder modulo 1 keeps the tap inside its range.

Periods longer than half of MaxSpan keep the current span, and unvoiced or low-confidence frames keep it too. The phase step now divides by span. The test tunes a 432 Hz sine at full strength. Over a run of 2400-sample windows, each window's RMS level must stay within -3 to +1 dB of the input. The tracked pitch between 0.5 and 1.9 s must fall within ±5 cents of 440.